The takeover (save transfer) flow breaks when the player's name contains the letters "END" or "NG". The upload data gets cut short, and the server's replies are read as failures. Any player name should survive issuing a takeover ID and restoring from it. Right now some players can't move their save to another device.

In TakeOver, the upload string is trimmed at TotalBuff.IndexOf("END"). A name like "KENDING" includes "END", so the cut happens inside the name and not at the real terminator. The ID reply check also treats any "NG" anywhere in the text as a failure. The restore path does the same with "NG", and it skips processing when "ALR" shows up. A reply that carries the player's data, name included, can hold those letters. So the bug is substring matching against text that includes user input. I'll trim at LastIndexOf("END"), since the marker comes after the name. For the ID reply, I'll also require "#END" before accepting it. On restore, I'll take a ":" in the result as the sign of a data payload. That lets the data pass through even when the name contains "NG" or "ALR". Switching the protocol to exact tokens would be cleaner, but it would probably need server changes.

The test should register "KENDING", issue an ID and password, then restore into fresh prefs. It should pin the gold amount, the name, and the ID prefix.